In the assembly definition editor, changing an extrusion's region type is not saved. Length and taper edits are saved right away, but a region change stays only in the model until something else happens to save it. A region edit on its own should be saved just as they are.

The Region setter on ExtrusionVM writes Model.Region and raises a property-changed notification, and that is all. The existing comment says why: unlike Length and Taper, it neither checks for an unchanged value nor calls SaveModel. So the editor's save callback never fires for a region change, and a user who only changes the outline kind loses the edit. The simplest fix is to call SaveModel in the setter, after the model is updated and before notifying, which matches what Length and Taper do with their saves. I am leaving out the unchanged-value check for now. That means reassigning the same region will also trigger a save, which should do no harm. The comment then only needs to say that the unchanged-value check is missing.

A test should build an ExtrusionVM over a fresh ExtrusionDefinition with a save callback that records its argument. It should then set Region to Gasket and assert that the very same definition instance was handed to the save. This covers the case where a save is skipped and also the case where a copy is passed instead of the model itself.